Handlers that act on a device reply with different result codes when the target device cannot be found. The F390 processors answer with a "logic device does not exist" code. The MBP0000_0001 processors answer with a separate door-controller "device not found" code. A client that asks about a missing device therefore has to know which handler family it reached to read the answer. Every handler should report a missing or unreachable device with one shared result code, so clients can treat it as a single condition across all message types.

In this processor, several message handlers share one shape. Each looks up the target device, and if the lookup fails it falls into an else branch that calls `yktClientHandler.SendRespondMessageBag` with `YKTResultCode.LogicDeviceNotExist`, the order ID and the operator log. The comment in the first of these branches says that an unknown key and a disconnected device both end there, so one code already covers both cases. The trouble is that this code is local to F390. The MBP0000_0001 handlers send `YKT_NET_MJ_DEVICE_NOT_FOUND` in the same situation, and they are moving to `DevNotExist`.

I will change each of these else branches to send `YKTResultCode.DevNotExist`, and update the comment so it names that code. Two other approaches come to mind. One is to translate codes centrally inside `SendRespondMessageBag`. The other is to make the old enum member an alias. Both would leave handlers naming one code while the client receives another, which is exactly the confusion this work is meant to remove. Editing each send site keeps every handler honest about what it actually returns. Only the code argument changes. Each call still passes `rndMsgID`, `messageBag.Head.OrderID` and `operatorLog` as before.

The main edge case is on the wire. If `LogicDeviceNotExist` and `DevNotExist` have different numeric values, clients that compare against the old value will stop matching. The enum definition and any client-side handling need a look before release. Once no processor references `LogicDeviceNotExist`, it can probably be retired. I still need to search the rest of the project for it and for `YKT_NET_MJ_DEVICE_NOT_FOUND`, and to finish the matching `YKT_OK` to `OK` rename in the other handlers. Any documentation that lists result codes per message type should be updated as well.

Tests should cover each affected F390 operation twice: once with an unknown device key and once with a known but disconnected device. Both cases should produce a response carrying `DevNotExist`, with the request's order ID echoed back. The success paths of these handlers should also be checked to confirm their responses do not change.